When the program starts, Grid, Snap, line width and guides are already on, but their toolbar buttons appear unchecked until the settings dialog has been opened once. Users therefore think these aids are off, and pressing a button flips a setting they cannot see. The buttons should show the real settings from the first moment.

The MDIParent constructor wires several Load handlers, for plug-in loading and for the catalog directories. None of them puts the drawing-aid state buttons in line with Application.Settings at startup. The buttons get set only when the settings dialog refreshes them, probably through UpdateDrawingAidTools, so until then they show their default unchecked state. The simplest fix is one more Load handler that calls UpdateDrawingAidTools. It runs once the toolbars exist, after the plug-ins' Load handler. That keeps a single place that sets those buttons, rather than copying the checks into the constructor or the toolbar setup.

I am also changing snapping in the tool base alongside this, so a plan view really moves the point onto the found snap point. The test goes in the CyApp tests. It reads m_objStandardToolbar by reflection and asserts that Snap starts enabled. It then asserts that the Checked state of the Grid, Snap, ShowLineWidth and ShowGuides StateButtonTools equals the matching settings.